The Crafting tab on the level's UI sits inside the town's crafting panel, so the tab and the panel are one object: there is no separate button for opening and closing the panel. What's wanted is a Crafting button on the canvas that toggles the crafting panel. The panel starts hidden, and the button still appears only once the town knows a recipe.

Right now TownCrafting builds a "CraftingPanel" node carrying only TownCraftingPanel, then creates a "CraftingTab" button as a child of that panel and captions it "Crafting". Because the tab lives under the panel, nothing can hide the panel without hiding its own tab, and the panel is never toggled. The panel still gets its Recipes and Queue containers and a row prefab. I plan to make the button a sibling under root, named "CraftingButton" with the same caption. The panel node also gets a ToggleableObject and starts inactive. On the button I'll put an ExpandToggleButton whose Expandables holds the panel, and wire tab.onClick to toggle.Toggle as a persistent listener through UnityEventTools. That way the hookup is saved with the built object, not added at runtime. That needs the HelperClasses using, which is probably where ExpandToggleButton lives.

TownCraftingPanel keeps its CraftingTabButton reference, now pointed at the sibling button. I assume the panel's own logic still decides whether the tab is visible once a recipe is known, though I should check that it doesn't expect the button to be its child. One edge case: if that logic runs from the panel's Update or OnEnable, it won't run while the panel is inactive. That could leave the button hidden forever, so this needs a look. A test should check three things: the panel starts inactive, clicking the button toggles it, and the button appears once a recipe is known.